The spell targeting loops in BaseSpell and HealthSpell read poorly. They iterate over the character's TargetLand entries with a loop variable called `index`, but each entry is a string lane key used to look up the enemy or player position dictionaries, not a numeric index. Anyone maintaining the targeting code is easily misled about what is being iterated. The variable should be named for what it is, with targeting behaviour left exactly as it is.

In BaseSpell, for both the Player and Enemy cases, the code walks `_character.Data.TargetLand`. Each string it gets is used as a key into `Gamemanager.Instance.EnemyDataPosition` or `PlayerDataPosition`. For each position found there, it checks `IsTouch(_position, item.position, size)`. HealthSpell has the same shape with the dictionaries swapped, so heals land on the caster's own side. In all four loops the variable is called `index`. That suggests an integer position, yet it is declared as `string` and used as a dictionary key naming a lane. The name is the whole problem; the logic is fine.

I am renaming the variable to `lane` in all four loops. That matches what the value means in the game, and the type and use already say "key" without the name needing to. I thought about also renaming `TargetLand`, which is probably a misspelling of "lane". But that field belongs to CharacterData and is probably serialized data or used elsewhere. Renaming it would spread well beyond this file and could break saved assets in Unity, so I am leaving it alone here. The inner `item` variable and the `IsTouch` calls stay as they are.

Nothing else needs to change. Each loop variable is scoped to its own foreach, so no other code refers to it. The only check is that the file still compiles and that the dictionary accessed in each branch is unchanged: enemies for player damage, players for player heals, and the reverse for enemies. An existing targeting test, if there is one, should give identical hit sets before and after.